Checking a user's roles or permissions against a few fixed values forces callers to wrap them in an array or list first, e.g. to ask whether a user is "Admin" or "Editor". Callers should be able to list the allowed roles or required permissions inline, and existing collection-passing calls must keep working.

HasAnyRole and HasAnyPermission take the allowed or required values as a plain IEnumerable<string>. HasAnyRole turns a null roles sequence into an empty set and matches case-insensitively. HasAnyPermission builds an OrdinalIgnoreCase HashSet from permissions, or from an empty array when permissions is null, and returns true if any required permission is in it. Any call with literal values has to allocate an array by hand. I'd rather mark the second parameter of each method as a params collection (params IEnumerable<string>) than add string[] overloads. Overloads would double the surface and could make some calls ambiguous. With params, the expanded form and the normal form both bind to the same method, so callers that pass lists, arrays or LINQ results compile unchanged.

params on IEnumerable<string> needs C# 13, so the project's language version or target framework probably has to change. I still need to check that. I also want to simplify the callers that currently build arrays inline. With no trailing values, the compiler passes an empty collection, so both methods return false. An explicit null still binds to the normal form and is still not allowed. Tests should cover inline and collection calls, the empty case, and case-insensitive matching.